In the guide step display code, the local that holds the looked-up guide entry is named `text`. That name reads like a plain string, yet the value has `Title` and `Description` members. Renaming it makes the code clearer for anyone maintaining the guide flow, with no change in behaviour.

The method takes `_currentGuideStep` as `stepIndex` and uses it to look up `_guideText[_guideSteps[stepIndex]]`. It stores the result in a local called `text`, then reads `text.Title` and `text.Description` into `_lblGuideTitle` and `_lblGuideDescription`. The entry is probably a small record with several fields. Calling it `text` makes `text.Title` look odd and suggests a string at first glance. `guide` fits the entry better and matches the `_guide*` naming of the fields around it.

This is a purely local rename. The dictionary lookup, the existing comment about every step needing an entry, the step counter text, and the Back/Next button logic all stay as they are. No other code refers to this local, so nothing else needs to change. No new test is needed: existing behaviour of the guide labels and buttons should stay the same, and a successful build confirms the rename is complete.